When the keywords value is replaced through its property setter, the new editor ends up at the wrong position in the project's pane collection. It should take the place of the old first entry, so that pane order stays consistent and the keywords editor is where consumers expect it.

The setter pulls the ProjectCollection out of propStoreHandle using DomainList.pathInstance. It unregisters the old lastKeywords.EditComponent, stores the new value, and reinserts the new EditComponent with RebuildPlugin at index 1. After that it points the component's DomainList.idID back at propStoreHandle. The comment calls the slot "index 1 after the old one is removed". That is off by one if the old editor sat at index 0: the new editor lands one slot later and shifts the order. If only one pane is left, index 1 may even be at or past the end.

The fix is to insert at index 0, where the old entry came out, and to reword the comment to match. I am assuming the keywords editor is always the first pane. That still needs a check against where it is first registered. I leave the idID reassignment alone. A test should replace the keywords twice and assert the new EditComponent is at index 0 each time, with the other panes still in their original order.